The test helper that answers a modal dialog only handles the first one. A test needs to close the download progress dialog and then confirm that no failure message box follows. For that, the helper must answer every modal dialog the action opens and return all of their text.

Today, `App.Answer` starts a 50 ms WinForms timer. On each tick it looks for the last modal form in `Application.OpenForms`. When it finds one, it stops the timer, records that form's text and calls the answer callback. After that first dialog nothing else is watched. If closing the download progress dialog led to an "upd_check_fail" message box, that box would never be answered, and its text would never reach the caller. So a test that closes the progress dialog and asserts no failure text appears cannot prove anything.

I keep the timer running, remember the last form I answered, and skip it on later ticks. Without that, a dialog that stays open while the callback pumps `DoEvents` would be answered again. I also append each dialog's text instead of overwriting it. A test should close the progress dialog mid-download, then check that the task finished with a null result and that the collected text has no failure message.